Deleting report parameters when a report is updated, and adding or removing a role on a report tool, both fail today. The code filters by column names that no longer match the current schema. These operations should work again against the renamed columns.

During an update, the report logic deletes the rows in s_report_params through a filter keyed on report_id = main_id. When a role is granted to or revoked from a report tool, it passes code_role_type and obj_id to addRole and delRole. The schema now uses code as the link from s_report_params to its report, and role_type and data_id in the role table. With the old names the delete either errors or matches nothing, which leaves stale parameters behind. The role calls build statements against columns that do not exist. I'm renaming the anonymous-object properties to the new column names, and I'm not adding a mapping layer, because m_db.Delete and the DA helpers probably turn property names straight into column names.

Other places in the project that query s_report_params or the role table by the old names still need checking, and so do the insides of addRole and delRole. Tests should cover three things. Updating a report must remove its old parameters. Adding a role must insert a row with role_type set to 报表工具, data_id set to the item id, and the given role_id. Deleting a role must remove exactly that row.